The line drawn between two points is placed at the wrong depth: its comment promises z fixed at -2, but it ends up at -1. When both ends coincide, its rotation becomes invalid. The line should sit at z -2 and render sanely even at zero length.

Right now the method builds the midpoint as a Vector3 of the summed x, summed y and -2, then divides the whole vector by 2. That halves the z as well, so the renderer's transform lands at z -1, not the -2 the comment describes. The direction is taken as vec / magnitude. When start and end are the same point, magnitude is zero, so dir comes out as NaN components. Mathf.Atan2 then gives a NaN angle, and the Quaternion.AngleAxis rotation is broken.

I'll halve only the x and y sums and pass -2 straight through as z. For the direction I'll use vec.normalized, which returns a zero vector for a near-zero length instead of dividing. That makes the angle 0 rather than NaN. I keep magnitude because later code in the method probably still needs it for sizing; that needs a look. A test should check two things. First, the line's z is -2 for inputs with any z. Second, equal endpoints give a finite rotation.